The achievement manager keeps its achievements in a collection that holds plain objects. Every entry is pushed in as an untyped object, so any code that reads an achievement back (to unlock it, show its title or description, or check its state) has to cast it to the achievement type by hand. A wrong cast or a stray value of another type only shows up at runtime. I want the achievement collection to be strongly typed, so readers get achievement objects directly and the compiler catches misuse. What gets registered at start-up should not change.

Right now the set-up routine builds one AchievementObjectScript per achievement: practice mode, happy hippo, triple bonus, bird versus ball, bank open, sad hippo, perfect ten, fully equipped, glittering prizes, first buy, challenge accepted and completed, the three stage plays, new ball and new theme. Each one gets a title and description from EvtarelExt.Localization.GetValue, cast to string, and one of the ACHIEVEMENT_* constants as its key. It is then stored with m_achievements.Add(obj.key, (object)obj). The explicit (object) cast tells me the collection's value type is object, probably a Hashtable or a dictionary keyed by string with object values.

That is the real problem. Nothing ever goes into m_achievements except AchievementObjectScript instances, yet the type does not say so. Every reader, in SetUnlocked and probably in other classes, has to downcast, and each of those casts is a place where a mistake compiles cleanly and fails later. I want the element type in the declaration.

So I plan to retype m_achievements to hold AchievementObjectScript values keyed by string. Once I do, the (object) casts in the set-up routine become errors rather than noise: an object-typed argument will not convert implicitly to the achievement type, so every Add call has to pass obj directly. I considered keeping the untyped store and wrapping reads in a helper that casts once. That would tidy the call sites but keep the same runtime risk and still let anything be inserted, so I'm not doing it. The string casts on the localization values are a separate matter. GetValue's return type does not change here, so those stay as they are.

Edge cases. Add with a duplicate key throws in both a Hashtable and a generic Dictionary, so the registration order and the distinct constants behave as before. The key constants themselves do not change. The difference to watch is lookup of a missing key. A Hashtable indexer returns null, but a generic Dictionary indexer throws KeyNotFoundException. If SetUnlocked or any other reader indexes directly with a key that might not be registered, and relies on getting null back, it has to move to TryGetValue or ContainsKey. I still need to check each of those call sites. Iteration changes too: a Hashtable yields DictionaryEntry, a Dictionary yields KeyValuePair. Any foreach over m_achievements or its Values needs its loop variable adjusted.

Beyond this routine, I need to update the declaration and construction of m_achievements, plus every read of it. That includes SetUnlocked, any getter that hands achievements to UI code, and the other files that consume achievements. Their casts become redundant or wrong and should go. If a public accessor currently returns object or the untyped collection, its signature changes too, and its callers follow.

A test should initialize the manager and then assert several things. Each of the ACHIEVEMENT_* keys registered here is present. The count matches. Each value is an AchievementObjectScript whose key equals its dictionary key, with the title and description from localization. It should also call SetUnlocked with a known key and confirm the right entry is marked. Finally, it should call SetUnlocked with an unknown key, so whatever behaviour I choose for a missing key is fixed on purpose, not left to whichever indexer semantics happen to apply.